The local order cache does not work on restart. Saving the cache can fail when an order has a field with no value. Reading the cache back always ends in an error, which gets logged as a failure. The orders it reads are never put back into the user's data, so every start has to fetch the full order list again.

After a query has written the cache, the next start should restore exactly the same orders, field for field, and then ask only for orders changed since then. Updating the in-memory order list should also be safe when other code is using that list at the same time.

Right now WriteOrderBufferInfo builds each record from ten values by calling ToString on each property of OrderResultCollectionVO. If any of those properties is null, that call throws, and the whole cache write is lost. Switching to Convert.ToString lets the write go on when a value is missing. Whether a null string then encrypts and writes cleanly still needs a look in the code after the array.

The read side has three faults. The loop is a bare while (true), so it never stops on its own. It only ends when a read fails, such as running past the end of the file, the catch treats that as an error, and the method never gets to store what it read. It also fills fields by asking reflection for every private instance field of type String. That assumes reflection returns them in the same order as the ten values written, and the runtime does not promise that. Any extra private string field would also take a value that belongs to another field.

I plan to end the loop when the stream position reaches the stream length. I will set the fields by name, in the same order WriteOrderBufferInfo writes them: ON, OT, OS, BS, COI, OP, OQ, BAL, WDT, TST. After the loop, I will put orderInfoList into userData.HtDataInfo under EUserDataName.OrderData, so the later query merges against the restored list instead of an empty one. I choose explicit names over sorting the reflected fields because a fixed list matches the writer exactly. It will fail loudly, with a null FieldInfo, if a field is ever renamed, instead of quietly shifting values into the wrong fields.

Edge cases: an empty file now just skips the loop and stores an empty list. A file cut off in the middle of a record still throws during the read, and the catch still handles it, which seems fine for a damaged cache. In the merge step, the loop that moves items from repOrderInfoList into lstOrder changes a shared list. I will wrap it in lock (lstOrder), and the other services that use the same merge loop get the same guard. Other code reading that list probably needs to lock on the same object for the guard to mean anything, so that still needs checking.

The test should cover the full round trip. First, start with no cache file and no OrderData entry, run QueryOrderAsync, and check that orders come back. Then write them with WriteOrderBufferInfo, remove the in-memory entry, and query again. Every order should come back with all ten displayed values equal and in the same order. The test must restore the user's previous order data, buffer path and update time, and delete the file afterwards, so it does not affect other tests.